Forms whose generated initialization code wraps the application's own controls (MyButton, MyLabel and the on-screen keyboard key ButtonKeyb) in the standard begin-init and end-init bracket probably fail when they are constructed, because these controls do not support that protocol. Forms designed with these controls should open normally. The controls should also show their final appearance once the designer has set all their properties, not a state from part-way through setup. This matters because these controls appear on most screens, including the keyboard.

MyButton and MyLabel derive from ImageButton, and ButtonKeyb derives directly from Control. None of them implements System.ComponentModel.ISupportInitialize. Designer-generated InitializeComponent code typically casts a component to ISupportInitialize and calls BeginInit before assigning properties and EndInit afterwards. For a class that lacks the interface, that cast probably compiles but throws at runtime, so the form never comes up. Even where it does not throw, properties such as Style, Active or the key values get assigned one at a time. Painting in between can show a half-configured look.

I could strip those calls out of every form's designer file. But the designer would put them back on the next edit, and there are probably many forms. I could put the interface on ImageButton once. That would not cover ButtonKeyb, which sits on Control, and it would change ImageButton for every other user. So I implement the interface on each of the three classes. BeginInit does nothing, because the setters already just store values and repaint. EndInit calls Invalidate so the control redraws once with its final settings. The file needs a using System.ComponentModel directive for the interface. Calling Invalidate before the window handle exists should be harmless, since it does nothing until there is a handle. Something still needs a look: whether any setter, especially on ButtonKeyb, reads from the application's colour tables in a way that depends on property order. Deferring that work would need real state, not an empty BeginInit.

A test should construct a form that declares each of the three controls with the BeginInit and EndInit bracket and confirm that no exception is raised. It should also check that each control paints with its final Style, Active or key colours after EndInit. An existing keyboard screen makes a good case, because those keys must still not take the focus.